The status line for the automatic service should say "indisponible ou pas encore installé" whenever the service state cannot be read. Today, on a system where querying Windows services is not implemented, reading the status throws instead. That can break the window that only wants to show the line.

ServiceState opens a ServiceController for "CaldaFenMafTraca" and reads its Status. It already turns InvalidOperationException (service not installed) and Win32Exception (cannot be queried) into null. Status then turns that null into the "indisponible ou pas encore installé" line. The doc comment promises null whenever the service cannot be queried. But where the service API is not implemented at all, Status throws NotImplementedException. That exception escapes both handlers and reaches whatever code asks for the status line. Such a host is probably a non-Windows runtime or a test setup.

The fix that matches the existing pattern is to catch NotImplementedException too and return null. A catch-all for Exception would also work, but it would hide real faults, so I keep to the specific types. Nothing in Status needs to change, since it already handles null. A test on a host without service support should find that Status() returns the "indisponible" text rather than throwing.